GlobalFunctions offers two ways to get the local MAC address. GetMacAddress only forwards to GetLocalMacAdress, and callers are split between them. The verification-code request, the safe-verify request and the login path should all use one accessor, so the redundant wrapper can be dropped.

Right now the verify-code request (CommandCode.ReqVerifyCode) and the safe-verify request (CommandCode.SafeVerify) in this form set obj.systemCode from GlobalFunctions.GetMacAddress(). That method does nothing except return GetLocalMacAdress(). The login special-case elsewhere fills loginInfo.macAddress the same way. Behaviour is identical whichever name is called, so keeping both only adds confusion about which one is canonical. I keep GetLocalMacAdress and remove the wrapper, not the other way round. The odd spelling stays, because renaming it would touch every existing caller of the real method.

Removing GetMacAddress means every remaining call site has to move, or the build breaks. That covers the two requests in this form and the login code. A project-wide search for any other callers still needs doing. A test should confirm that the systemCode sent in both verify requests, and the login macAddress, are still exactly the value GetLocalMacAdress returns.